The observable returned by CopyFileJob's ExecuteAsync copies the file as soon as it is created, not when it is subscribed. If the source file appears after the job is built but before anyone subscribes, the copy finds nothing and quietly does nothing. The copy should happen on subscription, once per subscription.

ExecuteAsync returns Observable.Start with a delegate that prefers the controller's own file and falls back to the version's template copy when asked to. The comment calls this a cold observable, but Observable.Start is hot. It schedules the delegate on RxApp.TaskpoolScheduler at the moment it is called and caches the result. So the copy runs at creation time. A missing source at that moment completes without error, and later subscribers only replay that empty completion. Callers that build the job early and subscribe later get stale behaviour, and re-subscribing never retries.

The smallest fix is to wrap the Start in Observable.Defer. Each subscription then gets a new Start, and the work runs on subscribe, once per subscription. I will keep the delegate, the scheduler and the missing-file behaviour as they are, and reword the comment to match. A test should build the job, wait briefly, create the source afterwards, then Wait on the observable and check that the destination has the new content.